The level HUD only has a pause button, so a player who wants a fresh attempt cannot restart the run from the HUD. Add a retry button to the HUD that restarts the run from the start of the level, with the player's health restored and alive again.

The HUD is built in LevelScene. Right now it creates a Button_Pause UIButton whose scriptWithMethodToInvoke is the level screen and whose methodToInvoke is "ButtonPauseOnClick", and nothing else. I'm adding a Button_Retry the same way, under l_HUD, pointing at the same screen object with "ButtonRetryOnClick". That way the tests can drive it through Program.Touch, the same as the pause button. I'm not adding a separate restart path outside the button routing. The handler on the screen still needs a look, to check that it resets LevelManager state and the player, not only reloads visuals.

The test has to catch a partial reset. I'll play about six seconds so PlayerDistTraveled is past 100, then drop Health to 50 and touch retry. After one frame, distance should be within 0 to 1, Health back to 100, and IsDead false. I'm also asserting that Touch returns true, so a missing button fails clearly.